Recognition of XDCAM HD style cards, where clips sit in a "Clip" folder and proxies in a "Sub" folder beside it, only works with backslash-separated paths. On hosts that use '/' as the separator, clips are not recognised and proxies and side XML files are not found. Finding the proxy folder also goes wrong when a higher folder on the path is itself named "Clip". Detection and lookup should work with the host's own separators.

Right now the folder test in FilePathMatchesVolumeStructure and the XML side-file lookup both check the raw path for the literal @"\Clip\". On a '/' host that never matches, so a card laid out with Path.Combine in a temp folder is rejected. The fix that fits the rest of the code is to turn Path.DirectorySeparatorChar into '\\' before the Contains check. That leaves the existing literals alone and keeps the test case-sensitive, so "\clip\" still does not match. The extension test stays case-insensitive, and the same normalising is needed in the other volume classes.

ProxyPathForFullResolutionFile builds the proxy folder by replacing "\Clip\" with "\Sub\" across the whole directory path. That fails twice. It does nothing on '/' hosts, and the FullName it works on has no trailing separator, so it probably never matches even on Windows. It also rewrites every ancestor called Clip, but not the last one. I'd build it from the parent of the clip's directory combined with "Sub", which leaves ancestors alone. The existing Directory.Exists check still returns null when there are no proxies. Tests should pin down that Clip/C0002.MXF is recognised on this host, and that a proxy is found in the sibling Sub folder even when an ancestor folder is named Clip.